When no lookup layouts have been loaded, choosing the default view crashes with a null reference instead of just leaving Myviewid at 0. The view model should tolerate a missing layout collection and fall back quietly, as the comment already promises.

The method picks a layout: it looks in Lookupviews for one flagged isdefault, then for one flagged standard, and sets Myviewid to that layout's masterviewid. The comment says Myviewid stays 0 if neither exists. That holds for an empty collection. It does not hold when Lookupviews itself is null, because the first Where call throws before either branch runs. Lookupviews is probably null when the method runs before the layouts are loaded, or when loading gives nothing back.

I will make both lookups null-conditional. A null collection then gives null for vvv and vvv2, both null checks fail, and Myviewid keeps its current value, which matches the comment. I could initialise Lookupviews to an empty collection instead, but whatever assigns it later could still set it to null, so guarding at the point of use is more robust. Tests should cover three cases: Lookupviews null with Myviewid left at 0, an empty list, and a list with a standard layout but no default, which should pick the standard one.